When the cutter restarts and its Bluetooth link drops just as the test cut goes out, nothing of the test cut is written. After reconnecting, though, the next job the user sends comes out with the leftover test box bytes at the front. The cutter then cuts a test square the user never asked for, on real material. A failed or cancelled send should leave nothing behind, so the next job carries only its own commands.

In the Android transport, the write routine queues bytes into transmitBuffer and then pushes them to the device. Its finally block only releases the writing semaphore. So when a write fails or is cancelled because the link went down, the queued bytes stay in transmitBuffer. The next call adds its own data after them, and the leftover test-cut commands go out first. I plan to clear transmitBuffer in that finally block, before the semaphore is released. The queued bytes belong only to the call that queued them. Clearing while the lock is still held means no other writer can see a half-emptied buffer. Clearing at the start of each write would also work. But that feels backwards: it puts cleanup for an old failure on the next caller, and the buffer stays dirty in the meantime. On the success path the buffer is probably empty already, so clearing it again should do no harm.

The test walks the CAMEO 4 flow up to the test-settings arrows view. It then simulates a restart by changing the simulated cutter's rssi and waits until the active device reports Disconnected. It records how much has been received, continues the test cut and waits for IsJobComplete. Finally it presses Make and sends the real job once the cutter is connected again. The assertion is that the test box's distinctive "D580,330" command, followed by \u0003, never appears in the bytes received after that mark.